The Duplicate command, both the menu item and the toolbar button, does not follow the open or closed state of a configuration the way Save, Compare and Close do. It should appear only while a configuration is open and disappear once it is closed, so users are never offered a duplicate with nothing to copy.

FormMain toggles its configuration-dependent commands by hand. When a configuration opens, it sets ToolStripButtonClose, SaveToolStripButton, ToolStripButtonCompare, CompareToolStripMenuItem, SaveAsToolStripMenuItem and others visible, and when it closes it sets the same items to hidden. DuplicateToolStripMenuItem and ToolStripButtonDuplicate are missing from both lists, so their visibility never tracks the form's state. I plan to add them next to the Compare items in the open and close blocks. There is a third block that hides Compare and Save As, and it should hide the duplicate menu item too. I still need to check whether that path also needs the button handled.

The test opens a new configuration, reads both items, closes through CloseAsks, and reads them again. I read Available rather than Visible, because Visible reports false while the form is not shown, and Available reports the state that was set. The designer members are non-public instance properties, so the test reaches them by reflection with NonPublic or Instance binding flags.